Several identifiers in the settings and display code are misspelled or unclear. The settings dialog raises an event named `ChangeCoutputProfileName` and exposes a flag `FMonitorProfileisS` that gives no hint it means "the monitor profile is sRGB". The view-size check uses locals named `ImagicWidth`/`ImagicHegight` for the window dimensions, and a picture-style read uses `v_PictureStyle`. Please rename these so the public dialog members read as `ChangeOutputProfileName` and `FMonitorProfileIsSRGB`, matching the model's `FMonitorProfileIsSRGB`. Give the locals plain names. Behaviour must stay exactly the same.

Today the main form creates a `Setting` dialog and subscribes to `ChangeWorkColorSpace`, `ChangeCoutputProfileName` and `SelectedOutputProfileSRGB`. It copies `imageDataModel.FMonitorProfileIsSRGB` into the dialog's `FMonitorProfileisS`. If that flag is false and the named profile file does not exist, it forces both back to sRGB. The handler for the profile-name event repeats that fallback, then pushes the name and flag into the model and calls `ChangeMonitorFile`. Separately, `FImageBiggarThanView` compares the image size, scaled by `magnification`, against `windowSize`, using two locals whose names suggest an image rather than the window.

Nothing here is functionally broken. The problem is readability. "Cout" looks like a typo for "Output". "isS" is truncated and does not match the model property it mirrors. "Imagic…/Hegight" is misleading and misspelled. These names appear in a public event and a public property on `Setting`, so the confusion reaches tests and any other caller.

I am doing a straight rename rather than keeping the old names as obsolete aliases or forwarding members. `Setting` is a public form of this application, so callers probably all sit inside the solution and can be updated together. Aliases would leave two names for one event, and subscribers could attach to either. The handler method in the main form gets the matching name `ChangeOutputProfileName`, so the subscription line reads consistently. For the locals in `FImageBiggarThanView`, I choose `winWidth` and `winHeight` because the values come from `windowSize`. The `Math.Min` comparison and its `>=` and `<` operators stay exactly as they are; only the names change. I am not renaming the method `FImageBiggarThanView` itself in this pass, to keep the scope to these identifiers.

Everything that touches these members has to move together. That includes the event declaration, its null check and invocation in `ClickOK`, the property's use in `OnShown` and `ClickOK`, the subscription and handlers in the main form, and the test file that subscribes to the event and asserts on the flag. The `v_PictureStyle` local in the picture-style reader becomes `pictureStyle` in the same spirit. The compiler will flag any missed reference to the public members, but anything reached by reflection or by string would not be caught. I still need to check that the test helpers only look up fields by name, such as `imagePanel2`, and not these members.

The existing tests already pin the behaviour that matters, and they just need the new names. One counts raised events when the dialog's OK is clicked with no change. Another sets a missing profile path and expects the dialog flag and `ImageDataModel.Instanse.FMonitorProfileIsSRGB` to be true, with the missing name still stored. A third checks that a fresh start reports sRGB. If those still pass after the rename, the wiring between dialog and model is intact and the fallback is unchanged.